In `Sesion`, `Cubo` and `Tile(x, y, z)` take their offsets from the map's stored level base. That position can differ from where the level's root object, the instantiated "Escenario(Clone)", actually stands. Cube cells and tile lookups then come out shifted. Both should be relative to the level's root in the scene.

At present `Cubo` subtracts `Juego.getMapa().GetPosBaseNivel(Juego.getRama(), Juego.getNivel())` from the cube's world position. `Tile` adds the x and z of that same base before calling `getTile`. The session already exposes `Escenario`, which finds "Escenario(Clone)" and returns its transform. If the scene root is not placed exactly at the computed base, for example because of offsets or placement rules inside `GetPosBaseNivel`, the relative coordinates are off. The root object is the thing that actually positions the level, so I am using `Escenario.position` as the origin in both members. They stay consistent with each other: whatever `Cubo` reports, `Tile` can look up.

The cost is a `GameObject.Find` on every access, and it throws if the clone is missing, for example between levels. Callers that hit this in tight loops probably need a look. `Tile` still casts the x and z components to int, so a root at a fractional position truncates. The y offset is still not applied to `Tile`. A test should place the root away from the stored base and check that `Tile` on the `Cubo` cell returns the cube's tile.